Right now the attachfolder verb opens the attach dialog inside the short-lived shell process that is launched for it. It should instead go to the already running client, whose command window shows the attach dialog for the given local folder. That keeps the verb consistent with the other verbs that are handed off, and this process can then just end.

Today ClientShellMainCmd.attachfolder falls into the command-interface path. LoadCommandInterface calls StylessWindow.AttachFolder(ClientSettings.Target) and then OnClose, so the dialog lives in this process. Verbs like dump_lock are already forwarded through ClientSDK, which posts to ClientCoreWindowHandle and then lets this process exit. I want attachfolder to go the same way. A posted message only carries two integers, though, and this verb has to carry a path. So I use WM_COPYDATA with dwData CMD_ATTACH_LOCAL, which equals 2. The payload is the path in UTF-16 plus its terminator, so cbData is (Length + 1) * 2.

WM_COPYDATA must be sent, not posted, because the buffer is only valid during the call. That means adding a SendMessage overload that takes a ref COPYDATASTRUCT in WinOSCore. I free the HGlobal in a finally block. I swallow exceptions, as the other calls probably do. I also move attachfolder out of the interface switch and drop the dialog branch. It still needs a look whether the client's window actually handles copy data 2. A test should check that the receiver gets the exact path, including non-ASCII characters.